The projectile parameter loader keeps its background decode jobs in locals named with an unclear abbreviation, "tdcd". Someone reading the coroutines cannot tell what the variable holds without tracing the calls to ArrayUtil.DecodeThread, sysJsonUtil.DecodeThread and DecodeThread. Give these locals a descriptive name in every place they appear, so the wait-and-check-error flow reads plainly. This belongs to a wider cleanup of opaque local names, and loading behaviour must stay exactly the same.

Three places in this class declare a sysThreadManager.Job called tdcd. The first holds the job from ArrayUtil.DecodeThread over the binary payload, then reads its error. The second holds the job from sysJsonUtil.DecodeThread filling decode.json_param. The third holds the job from DecodeThread(decode). Each one is only polled on isEnd while yielding, and the first one is also read for its error. The abbreviation says nothing about that role. The nearby comments already call BinaryDecode "the decode callback" and speak of "a thread job", so decodeJob fits both the type and the purpose.

I use the same new name in all three spots and touch no other token. That keeps the scoping exactly as it is now. The second declaration sits inside the if on text, and the third sits inside its own brace block. Whatever shadowing rules the existing tdcd declarations satisfy, decodeJob satisfies in the same way. I considered distinct names per call site, such as binaryJob or jsonJob, but the blocks are independent and read better with one consistent name. The comments, the error_text prefix and the Japanese notes stay as they are. In the first block, the error is read even when the null check skipped the wait. Renaming does not change that, and it still needs a separate look.

Other files get the same kind of treatment in this pass, for example flag becoming isEnd and nord becoming ownerElement. No callers outside these methods are affected, because only locals change. A test only needs to confirm that projectile params still load from binary and from JSON, and that a decode error still produces the same logged message.